The level builders read the language table from a "002_part/data" folder under the app's base directory. That folder layout is outdated. The language file should be read from a "data" folder directly under the base directory so the game finds its languages where the data now lives.

Right now the static setup in Levels builds languageData.languages by reading LanguageData.txt from AppContext.BaseDirectory joined with "002_part" and "data". Each line is split on tabs into an ID, English text and Arabic text, and two named Texture objects are created per entry. The parsing is fine. Only the location is wrong: the data folder no longer sits under a "002_part" subfolder. With the old path, File.ReadAllLines probably throws a missing-directory or missing-file error before any level can be built.

I'll drop the "002_part" segment and keep the Path.Combine call rooted at AppContext.BaseDirectory. That way the path still resolves relative to the executable and not the working directory. The header comment names the folder too, so it needs to change with it. Other files that refer to "002_part" should be checked, especially whatever copies data into the build output. A test should confirm that languages load from base/data/LanguageData.txt and that IDs and texts parse as before.